A few local names in the installer-project utilities are misleading, and that makes the code harder to follow. In CanImportProjectKind the list of project-type GUIDs is called fileExtensions, even though it holds project kinds. In GetProjectInfo the referenced-project entry is called prj, so it reads like the DTE project. GetSolutionProjectsOutputs also keeps a temporary it does not need. The wanted outcome is clearer naming with behaviour left exactly as it is.

CanImportProjectKind builds a list from kVdprojProjectType, kIsprojProjectType and kWixprojProjectType and checks whether the given Guid is one of them. The list is named fileExtensions, which misdescribes what it holds. I'll rename it installerProjectKinds. In GetProjectInfo, prj is the result of ReferencedProjects.FirstOrDefault matching ReferencedProjectGuid. Right beside it is aProject, the actual DTE Project, so calling the reference entry prj invites confusion. refNode makes it clear this is a reference from the installer project. The rule stays the same: a project the installer project does not reference defaults createShortcut to true, and otherwise it takes CreateShortcut from the reference. In GetSolutionProjectsOutputs, the local projects is used once, so I'll inline the call to GetSolutionProjectsInfo.

These are purely local renames and one inlining. No public signature changes, so no callers need touching. The inlining keeps a single call to GetSolutionProjectsInfo, so it should not change when or how often that runs. No new behaviour needs a test. Existing coverage, if any, should keep passing: CanImportProjectKind returning true only for the three installer kinds, and GetProjectInfo taking CreateShortcut from a matching reference and defaulting to true when there is none.